When the signal list is built, virtual channels get matched to the wrong layer, or to none at all, whenever the active layers' numbers don't line up with their positions in the active layer list. Each virtual channel should show up under the layer its sources actually come from.

The loop walks model.ActiveLayerInfo by index and, for each layer, asks every VCDefinition whether hasSourcesInLayer(i+1). The comment states the assumption outright: the layer number is the position plus one. That only holds when the active layers are numbered 1 through N with no gaps and in order. If a layer is inactive and skipped, or the list is in another order, i+1 names a different layer. A virtual channel then appears under the wrong layer, or never appears. hasSourcesInLayer probably compares against a layer's own number, so the fix is to pass model.ActiveLayerInfo[i].Number and rewrite the comment to match.

I'm keeping the index loop because the signal definitions are still gathered by position. Only the number used for the lookup changes. A test should use active layers with non-contiguous numbers, for example with one layer missing, and check that each virtual channel appears exactly under the layer that holds its sources. A contiguous 1..N case should keep giving the same result as before. Whether any other caller builds layer numbers from positions the same way still needs a look.